The access-control punch import is hard to follow. Reading the Excel file, validating the rows and inserting them all go through loosely named steps. Deciding whether a punch is an exit also depends on which detection applies, and the names do not say so. The import should run as clear stages, read, validate, check structure and process, and still behave the same and still report progress and inconsistencies.

Today the import calls LoadFromExcel1, PopulateInformation, ValidarEstructuraDeImportacion and GoToInsertRows, then finishes the progress, all inside a try/catch. IdentificarSiRegistroEsSalida chooses between a day-shift path and a schedule path depending on whether TurnoTrabajado.Merlin_NM_Turnos is null. I want the stages named for what they do, in domain terms. That means reading the access-control file, validating the records, checking structure, and then processing the records with the import date. The exit check should name its two branches as the earlier detection (no Merlin shift) and the new detection (shift present). Per-punch processing moves into a helper, Procesar. It skips duplicate imports, opens or closes shifts, saves the record and joins its inconsistencies into the validable.

The old methods' callers elsewhere still need a look so that nothing references the removed names. A test should keep the null/non-null branch choice of the exit check unchanged. It should also pin that re-importing the same punch is skipped, that rows lacking date or identification raise errors, and that FinalizarProgreso still runs on success.